The form's private fields have names that don't say what they hold. `tempH` and `ToolsTabsH` are cached window handles whose short names hide which control they belong to. `time` is an array of the minute values offered in the Usage_t frequency list, and the name reads as if it were a timestamp or timer. Please give these three fields names that state their purpose, so later readers of the startup code can follow it without tracing each use. Behaviour, including the Usage_t list contents, must not change.

In the constructor area, the form reads `tempTabControl.Handle` into `tempH` and `ToolsTabs.Handle` into `ToolsTabsH`. The comments explain that reading the handle is what matters, because it forces the native window to exist before tab pages are moved between the two controls. It then fills a 1431-element object array called `time` with the values 10 through 1440 and passes it to `Usage_t.Items.AddRange` before LoadConfig runs. None of the names describe what they hold. `time` is the worst, since it suggests a clock value and not a set of frequency choices in minutes.

I'll rename them to `tempTabControlHandle`, `ToolsTabsHandle` and `frequencyMinutes`. These match the controls they came from and the meaning of the list. Everything else stays as it is: the loop bounds, the `i + 10` values, the array size, and the order of filling Usage_t before config load. I'm keeping the handle fields as fields rather than turning them into discarded reads, because they may be referenced elsewhere in the class. Removing them would be a behavioural question and not a naming one.

All three are private, so their uses are limited to this class. I still need to search the whole file for any remaining `tempH`, `ToolsTabsH` or `time` reads, for example in tab-switching code, and update them. I also need to avoid hitting unrelated locals or strings that contain "time". Tests don't change. A quick check is that the project compiles and that Usage_t still lists 10 through 1440 with a saved value still selected after load.